LeggiImpiantoIAS_New scans the selected clusters but never writes its results back into the caller's SP_RAM, so callers get true with the global RAM unchanged. The scanned clusters' data should end up in SP_RAM, respecting SoloCentraliPresenti.

Right now LeggiImpiantoIAS_New keeps everything it reads in local copies, and its summary says plainly that SP_RAM is never written. SP_RAM comes in by ref, so the caller probably expects it to change. Instead, a successful return leaves it untouched. SoloCentraliPresenti is also passed in but never read. The local data has to be merged into SP_RAM once the cluster loop finishes. riordinaStructIAS already takes the NoLegge list, SP_RAM by ref, the StartIndex/MaxIndex range and a SoloCentraliPresenti flag. Calling it there, instead of writing inline copy code, keeps one merge path and lets only the scanned clusters be touched.

I call it just before the successful return. The Cancel, failed lookup/load and exception paths still return false without merging, which is what I want. I still need to confirm that riordinaStructIAS honours NoLegge for skipped clusters. I also need to check that it handles MaxIndex as inclusive or exclusive the same way the scan loop does. The doc comment has to drop the "never written" line and take SoloCentraliPresenti off the unused parameters. A test should check three things. After a successful scan, SP_RAM holds the scanned clusters' data. Clusters outside the range or skipped stay unchanged. A cancelled scan leaves SP_RAM as it was.